The enumerations in ESRI.ArcGIS.ADF.Web for server operating system, layer geometry type and image output format miss cases that services report: generic Windows, Unix and Mac servers, layers that are plain tables with no geometry, and formats such as plain PNG, PNG256, AGG, BIP, BSQ, LYR and native output. Those cases need proper values so they stop being mapped to wrong or unknown ones.

Today the operating-system enum stops at Windows2K3 = 6 and lists only specific Windows releases. The geometry enum ends at None = 4, so a table layer can only be called Unknown or None. The image-format enum ends at TIF = 13. Every member has an explicit number, and at least the geometry enum is marked [Serializable], so stored or serialized values probably depend on those numbers. For that reason I append the new members after the current last one with explicit, consecutive values instead of grouping them, for example putting PNG next to PNG32. Reordering or inserting would shift existing numbers and break any persisted data.

Appending is cheap, but code that consumes these enums still needs a look. That includes switch statements, string-to-enum parsing of server responses, and mappings to resource-specific types, because they may fall into default branches or throw on the new values. Those other files do not change along with this one. A test should pin down that the existing numeric values are unchanged, that the new names parse from their strings, and that a table layer resolves to Table rather than Unknown.